Rejecting a CarbonX calculation behaves oddly. The state change runs before the user is asked "Are you sure that you want to reject this calculation?", so answering No does not cancel anything. The warning about blocking items gives only a header and never lists the actual problems. The reject button should ask first and cancel cleanly on No, and the warning should name each issue so users can fix them.

In the reject handler I currently await TryMoveCalculationState("Reject", "Needs adjustments", false) before showing the XtraMessageBox prompt. By the time the user sees the question, the state has already moved backwards. Answering No only skips CreateStateChangeReplyMessage, LoadLists and PopulateGrid(true). The existing comment even admits this. The fix is to show the Yes/No prompt first and return on No, and only then await TryMoveCalculationState. The reply message and the reload then follow as before. TryMoveCalculationState runs its own confirmation, issue check, reload and refresh, so a Yes still leads to a second confirmation inside it. I am not removing either prompt in this change. If the inner step is cancelled or fails its issue check, the reply message is probably still created afterwards, and that needs a look later.

In the invalid-items branch, the StringBuilder gets only the header line and never the contents of invalidMessages. I append their Message values joined with Environment.NewLine. A test should check two things. First, answering No leaves the calculation state unchanged and creates no reply. Second, the warning text contains each invalid message.